After a tune-up, the summary card for a stage the user picked reports success even when that stage failed or was stopped partway. The registry card shows "removed" with a count. The security card can say every check passed. The closing verdict can say "Nothing needed clearing" and "Security checks look fine" when those jobs never completed. This misleads people about the state of their machine. The summary should say plainly when a stage the user chose did not finish, and the verdict should stop claiming clean results that were never produced.

The summary code decides what to show for the registry and security cards by checking `Find(...).Wanted`. That only says the user ticked the stage, not that it ran to the end. If a wanted stage throws or the run is cancelled, the counters stay at zero. The card then reports 0 "removed", or "all N checks passed", a clean result built from nothing. The stage's `Outcome` is set only when it finishes, so a failed or stopped stage has none. I'll test `Outcome != null` to choose between a real result and a placeholder. I'll keep `Wanted` only to pick the placeholder text: "did not finish" if the user asked for the stage, "skipped" if they didn't. I'll add a comment on that rule, because it isn't obvious that a missing `Outcome` means failure.

The verdict has the same problem. When `remarks` is empty it falls back to "Nothing needed clearing.", but an empty list can also mean the work never happened. If any stage in `_stages` is wanted and has no `Outcome`, I'll say some jobs failed and point to the log. The "Security checks look fine." sentence will only appear when the security stage actually has an outcome; otherwise that part stays empty. The `securityAttention > 0` branch stays as it is. The headline still reads "Tune-up finished", which I'm leaving for now.

Tests should cover a wanted registry stage that throws, which should show "—" and "did not finish". An unwanted stage should still show "skipped". A cancelled run with the security stage wanted should produce no "look fine" sentence. A fully successful run should keep today's wording.